When the query behind the user report list fails, the error message appears, but the form then crashes on a missing table. This happens both when a new report row is created and when the grid loads. A failed query should leave the form usable, with the grid simply empty.

Today both code paths call m_StiUserReportDA.FindAllstiUserReport(reportKey) and then use ds.Tables["stiUserReportDT"] without checking it. The row-creation path calls NewRow on it, and the load path binds it to gridControl1.DataSource. When the query fails, the data access layer probably shows its own message and returns a DataSet that lacks that table. The indexer then returns null, and the next member access throws. The user gets a second, unhelpful error on top of the first.

The smallest fix is to return early in both places when that table is null. Binding an empty table instead would be wrong, because nothing would match the expected columns. In the load path the check has to come after HideLoadingPanel, so the loading indicator still clears. The return also has to come before ForceInitialize and the column lookups, which would otherwise act on an unbound grid. A test should make the query fail and check that no exception escapes, that the grid stays empty, and that the loading panel is hidden.